Clearing the report zoom box, or leaving only "%" after its filter strips every other character, should simply be refused as an out-of-range zoom. Today it ends in a parse failure. The empty box is a normal editing state and must not break the editor.

FastStringToDouble finds the number's end with NumberEnd and passes text.Substring(0, end) straight to double.Parse. For "" or "%" no number starts the text, so end is 0 and double.Parse gets an empty string and throws a FormatException. That exception probably surfaces through ReportCommand.ZoomEditor.parseString. I want the helper itself to cope, so every caller of this overload benefits rather than each one wrapping it in a try/catch. I'll switch to double.TryParse. On failure the method returns NaN and sets end to 0. Returning 0 would look like a real zoom value. NaN fails every comparison, so a range check probably rejects it without extra code, and end being 0 tells careful callers that nothing was read. This also covers a prefix NumberEnd accepts but that isn't a number, such as a lone sign, if NumberEnd allows that.

I still need to confirm that parseString turns NaN into null rather than passing it on. The byte overload described as "As FastStringToDouble on ASCII bytes" probably has the same empty-input failure and deserves a look. The doc comment should state the NaN and end = 0 contract. The test pins that parseString("") and parseString("%") both return null.